The opportunity cube (the "opp" button, Nouveau) has no amount measures today. An opportunity's amounts live on its steps, and the cube's query joins the current step's row under the alias t8, but those columns never reach the cube's schema. The cube cannot show, per salesperson and year, the amount, weighted amount, indicator and weighted indicator of each opportunity's current step, nor the amount relative to the indicator. Sales users need these totals, in both the table and the chart, to follow their pipeline.

In the abstract cube class, the schema is built in a fixed sequence. After `f_Creer_Schema` and the creation of `_DataCube`, `f_Schema_Ajouter_Champs_Table` adds the columns of the cube's own table. Then the cache and the confidentiality flag are set up, and later `Completer_Table_Categories` fills in the rest. That sequence only knows the cube's own table. For the opportunity cube, the amounts sit in crmd_opport_etape, which the query joins as t8. So `dtCubeChamp` has no row for montant, montant_pondere, indicateur or indicateur_pondere, and there is nothing a user can pick as a measure.

I want a protected, overridable hook, `f_Schema_Ajouter_Champs_Specifiques`, that does nothing by default. It runs right after `f_Schema_Ajouter_Champs_Table`, so the extra fields exist before `Completer_Table_Categories` touches them. That ordering matters because ClaAppCubeOpport's `Completer_Table_Categories` renames montant_indicateur. I could have hardcoded these columns in the opportunity class's `Completer_Table_Categories`, but that runs too late to be treated like ordinary schema fields. A per-cube hook also lets other cubes reuse the mechanism.

Next to the hook goes a helper, `f_Schema_Ajouter_Mesure`. It gives each new row a position one past the current maximum, or 1 when the table is empty, and skips the field if `AddNewRow` returns Nothing, which is probably a duplicate. It sets the names, makes the field a list field with a visible sum, puts it on the measure axis in group "mes" with the amount style, and derives the list style through `ListParam_Convert_CubeStyle_to_ListStyle`. When there is a join alias, it stores `JoinAlias` and a `Cube_SQLSelect` of alias.column. A calculated measure has no alias and carries `Cube_Operat` with operands A and B instead. The opportunity cube then adds the four t8 columns, plus montant_indicateur as montant divided by indicateur. If the cube has no default measure yet (`Def_Measure_FieldName` blank after trimming), the first non-calculated measure becomes the default, so the cube opens on "montant". One point still needs a look: how the data layer treats division by a zero indicateur, and whether it uses `JoinAlias` when it builds the query.

The test should set up a scenario with two steps and two opportunities held by salespeople 1 and 2, whose current steps differ, with amounts typed in for each step. It should check four things. The default measure is "montant". The table shows 120 € for salesperson 1, 230 € for salesperson 2 and a grand total of 350 €. The chart along the salespeople shows 120 and 230. No message is raised. This pins down that only the current step's amount is counted, not the sum over all steps.